The test suite covers picking up and throwing the spear, but much of the hero's behaviour has no tests. Nothing checks that the last pressed movement key wins (run over walk, crawl over walk) with matching animation state and speed, that a jump reaches about two metres, lands and cannot be repeated mid-air, or that holding fire switches to the throwing pose. Pushing, the portal to the cave and the persistent singleton are also untested. These paths break silently during refactors, so each should be covered by a test.

Today the tests cover picking up the spear and letting it fly and settle, and nothing else. Everything else the hero does only gets exercised by playing the game. That includes choosing between walking, running and crawling, jumping, the throwing pose, pushing objects, the portal and the singleton that survives a scene change. I want each of these pinned down through the same `Graj` script helper the existing tests use, so the tests read like input sequences followed by assertions.

For movement, the rule is that the last axis pressed wins. With "Vertical" and "Bieg" held, the animator's "Stan" and "intStanAnimacji" integers should both hold BIEG. Animator speed should come out as 6.25 × 2.5 / 16, and one frame should move the hero 6.25 × `Time.deltaTime` along z. When "Spacer" and then "Czolgaj" are pressed on top of that, the state should become CZOLGANIE and `RuchBohatera.v` should be 1.25. These numbers are the contract I care about, so I assert them to four decimal places rather than only checking that the hero moves.

For jumping, the first frame after "Jump" should put the hero in SKOK. The height after that frame should be (√(2·9.8·2) − 9.8·dt)·dt, which encodes a two-metre apex and gravity being applied before the position update. After releasing the key and running a hundred frames the hero must be back at y = 0. A separate test holds Jump down for forty frames and checks that the peak stays between 1.9 and 2. If pressing in the air added velocity again, the peak would climb past two, so this test catches that.

The throw pose test checks visibility. While Fire1 is held, the state is RZUT, "DzikRzut" is active, and "DzikBCrouch" and "Dzik_DzidaImportD" are both hidden. After release the reverse holds. For pushing, I move the barrel to (-2, 3, 3) before touching it. The resulting velocity should be the horizontal direction times 5, with no y component, which pins the "always horizontal" requirement. Touching the portal, which has no Rigidbody, must leave nothing held. That guards the null path in the touch handling.

The portal tests are the bulk of it. Entering should record "PortalJaskinia" as `tagPortal`. Staying, a frame, and staying again should load "Jaskinia" and place the hero at the object tagged with that name. Exiting should clear both `tagPortal` and `fTeleportacja`. Two edge cases matter here. A non-player collider such as the barrel, sent directly through OnTriggerEnter and OnTriggerStay, must not set the tag or change the scene. If the hero gets into the cave without a stored tag, he should stay at the origin. The singleton test checks that the cursor is locked and that after the scene change exactly one object named "Instancja" exists. It must be the same one, and `Instancja.instancja` must point to it.

These tests depend on harness support I still need to confirm or add in the other files. The "wejdz", "zostan" and "wyjdz" commands must route to the portal's trigger callbacks. Scene loading must record `Gra.scena` and carry over DontDestroyOnLoad objects. Engine also needs `objects`, `EndFrame`, tag lookup and the `Cursor.lockState` stub. Some of these probably exist already and some probably need to be written. I'll check each one against the engine code rather than assume.